Three queries in the workshop service module misbehave. The service search picks its GM/N-specific SQL by looking at the wrong brand field, so those brands get the generic query. Moving the selected contacts' services to situation 6 fails or updates nothing: the contact list and the extra request-number condition do not reach the database as real SQL. The TTR lookup by model and labour code also filters on time unit, which misses existing records. I want GM/N brands routed correctly, the situation update to apply to every selected contact, and TTR records found by model and labour code alone.

In the service search, after `ValidaChassiGM`, the code chooses between two SQL texts by testing `dadosMarca.Marca` against "G" or "N". Those letters are brand-type codes, so the test has to read `dadosMarca.TipoMarca`. As it stands, GM and N dealers probably always fall into the other branch. This is a one-field fix and the rest of the branch stays as it is.

`AlteraSituacaoParaSeisComAlias` has two binding mistakes. `contatosSelec` arrives as a comma-separated string and is bound as one value inside `in (:contatosSelec)`, so the database compares CONTATO against the whole string. I'll split it on commas, trim each part, parse it to `long`, and pass an array written as `in :contatosSelec`, so the data layer can probably expand it into a list. Second, the request-number condition, once `{ALIAS_SUBSTITUIR}` is stripped, is a SQL fragment. It goes in as the bind parameter `:substituir`, which cannot carry SQL text. I'll compute the stripped condition first and put it into an interpolated string. I could make the callers build real parameters instead, but the condition comes already shaped as a fragment with an alias placeholder, and the method already treats it that way. I'll also align the subquery's parameter name with `tipoServicoOS` so the anonymous object's property matches without renaming.

Edge cases: an empty or malformed `contatosSelec` now makes `long.Parse` throw rather than quietly matching nothing. The callers still need a look to confirm they always pass at least one numeric id. Since `condicao` is spliced straight into the statement, it must stay a fragment that is valid SQL after the alias placeholder is removed, and an empty string must work too.

For the TTR lookup, I'll drop the `UNIDADE_TEMPO = :unidadeTempo` filter and stop passing `unidadeTempo`. The match then depends only on empresa, model and labour code. Whether the method should still accept `unidadeTempo` at all depends on its callers and needs checking. Tests should cover these points: a GM brand type takes the GM/N query; multi-contact input such as "1, 2,3" updates all three rows while respecting SITUACAO <> 8 and the appended condition; and a TTR record stored with a different time unit is still returned.